When a click lands where several interactive objects overlap, a callback on an upper object (a window closing, a screen being rebuilt) can remove or regroup the objects beneath it. Those objects then never see the click. The research screen's tower choices are an example. Every object that was under the mouse at click time should still get the mouse.

Right now updateObjects walks the objects top-first and decides "over" lazily inside the same loop that dispatches. Before touching an object it checks inBroadphase_ and inGroup(group_). So once an upper object's dispatch removes a lower one, or switches the group, the lower object is skipped even though it really was under the cursor when the click happened. The claimed flag also only settles as callbacks run. I want the hit set fixed before any callback fires. That means a first pass that collects objects in the group and under mousePos_, stopping at the first one that is not pass-through. A second pass then dispatches to everything in that set regardless of removal. Every other object still gets the broadphase and group check.

Filtering removed objects out entirely would keep the bug, so that is not an option. Objects in the set may now receive dispatch after they have left the broadphase. I still need to check that dispatch on such an object is harmless, since it probably relies on state a removal clears. The group used for hit-testing is the one in place before callbacks, which is intended. A test should click where a top callback rebuilds the screen and check that the object beneath still reacts. The research test's equip-then-swap clicks probably exercise this.